The scene builder creates the needle hazards for item types 11 and 14 with the same four steps written out twice. Each needle gets a NewObstacle component, a thin scale, a trigger BoxCollider and the "ZhangAi" tag. Only the name and the height differ. This duplication makes it easy for one case to drift from the other when needle setup changes. I want a single shared way to build a needle, with each case giving only its name, parent and height, and the resulting objects staying exactly as they are today.

Today case 11 calls Make("Needle", needles, typeof(NewObstacle)), scales it to 0.06 by 0.01 by 0.06, adds a trigger BoxCollider and tags it "ZhangAi". Case 14 does the same for "UnlockedNeedle" under the group it scales to 0.02 in y, using a height of 0.5. The names matter because NewObstacle apparently animates the object based on its name, so I have to keep "Needle" and "UnlockedNeedle" as they are. I'll add a small static helper next to the other builders, such as Above and Box, that takes the parent transform, the name and the y scale. Then each case becomes one call. I'm not folding this into Above or Box. Those position items on a pivot and size them differently, and needles only need a bare Make with local scale, a trigger BoxCollider and the tag.

The helper sets only localScale, so parent transforms, and with them the group's y-squash in case 14, still apply as before. The call order within each case stays the same, so sibling order under the parent doesn't change. A check would build items of types 11 and 14 and confirm each needle has the same name, local scale, NewObstacle component, trigger BoxCollider and "ZhangAi" tag as it had before.